Named timers can be created and stored, but nothing advances them, so they never tick, and they would also need to keep running when the scene changes. Timers should update every frame, across scene loads, without callers having to drive them.

The manager is a static class that holds the server clock offset and a dictionary of named BKTimer objects. The method that creates a timer stores it under its name and returns it. After that nothing calls Tick on it, and a static class gets no Update from Unity. I need a per-frame hook. Making every caller tick its own timer, or placing an object in each scene, would be brittle, so I'll nest a small private MonoBehaviour inside the manager. Its Update ticks every stored timer.

I'll create it lazily, the first time a timer is made, on a new GameObject marked DontDestroyOnLoad so timers survive scene changes. Checking _ticker == null uses Unity's null semantics, so if the object is ever destroyed, the next new timer creates it again. Update loops over a copied list of the dictionary values, because a Tick may add or replace timers while the loop runs. Tests should check that a timer ticks once per frame, that several timers share one ticker object, and that ticking goes on after a scene load.